The graph algorithm classes (connected components, strongly and weakly connected components, topological sorts, Dijkstra, Prim) each expose a second public constructor that takes an IComputationComponent host. This surface is unwanted. Each algorithm should be constructible only from the graph and its own required arguments.

Right now ConnectedComponentsAlgorithm has two public constructors. The convenience one, taking (g, components), forwards to the full one with a null host. The full one takes (host, g, components), passes host to the base, and checks components for null. The other algorithms in Connectivity, TopologicalSort, ShortestPath and MinimumSpanningTree follow the same pattern. I want to remove the host-taking overload everywhere. That leaves the base class parameter in place but always supplied as null. The alternative, making the base constructor host-free, is a larger change, and the base class probably still needs a look before that.

After the change the single constructor calls base(null, g) directly and keeps the ArgumentNullException for a null components argument. The using for Algorithms.Services becomes unnecessary in the files that had it. Any callers that passed a host still need checking, because they will no longer compile. A test should confirm that construction with a null components map still throws ArgumentNullException and that normal construction works.